The confirmation-prompt code uses a local variable with a garbled, hard-to-read name (ChieidiConfermaestione). It should get a clear, readable name so the code is easier to maintain, and how the prompt behaves must not change.

Here a local string holds the confirmation text. It is set from GetTranslation with "txt_598" when Val is true and "txt_599" otherwise, then passed to RequestConfirmMSGShow. The name ChieidiConfermaestione looks like a mangled Italian phrase. It is unclear to read and slows down anyone scanning the method. I'm renaming it to testoConferma, which says plainly that it is the confirmation text. That fits the Italian naming already used in this codebase, so I'm not switching to English here.

The variable is local to this method, so only its declaration, the two assignments and the call argument need updating, and nothing outside can depend on it. Behaviour stays the same: same translation keys, same branch on Val, and the Val branches inside the confirmation block are left alone. Related files get similar renames of unclear fields (_usenervo, _provaGet, xAxisVisibilityOROR), so this fits a wider cleanup. No new test is needed. A build plus a check that the right prompt text appears for each value of Val are enough.